The end-to-end test that drives a player through actions and checks the recorded event log only covers equipping, consuming, signs, rafts, chests and a few others. Several logged events are never exercised: the first-time ("Fresh") intro, portal naming, cart pulling, item crafting, and chat commands, including the cheat-command log entry. A regression in any of these would go unnoticed. Extend the test so these actions are performed and their exact log lines, in their exact order, are asserted alongside the existing ones.

The test currently makes the player Bjorn equip a bronze sword, consume a bandage, build a sign and set its text, then build and wreck a raft and open a chest. It compares the collected event strings against a fixed array. The portal, cart, crafting, chat and intro events are produced by the mod but nothing in the test reaches them, so their formats are unchecked.

I'll put the new actions between the bandage consumption and the raft, so the order in the expected array stays easy to follow. First, player.SetIntro(true), which should log "Fresh||Bjorn|" before the sign is placed. Then I build "portal_wood" and call SetText("home") on its TeleportWorld. I build a "Cart" and call Interact on its Vagon. I set InventoryGui.instance.m_craftRecipe to the SwordBronze recipe from ObjectDB and press craft. Last, I put "/help" into the chat input and call InputText. Driving these through the game's own entry points, instead of calling logging helpers directly, checks that the hooks fire from real gameplay paths. Reusing the existing Build helper keeps each piece-creation entry consistent with the sign and raft entries.

The expected strings to pin down are "piece created|portal_wood(Clone)|Bjorn|" followed by "teleport_text|home|Bjorn|", and "piece created|Cart(Clone)|Bjorn|" followed by "cart control|Cart(Clone)|Bjorn|Bjorn". Crafting should give "item created|$item_sword_bronze|Bjorn|". The chat input should give "CHEAT COMMAND|help|Bjorn|" ahead of "chat_text|/help|Bjorn|". One thing is uncertain: crafting may need the player to have materials or a station nearby in this harness, so it needs a check that OnCraftPressed actually produces the item here. The same goes for whether the cheat hook logs before the chat hook. Since the assertion compares the whole ordered array, any ordering mismatch will show up directly.